In the users' list, the meals and escalão bulk editor does not save what is ticked. Setting the lunch-hour exit or multiple meals for the selected users leaves them unchanged. The editor should write each field to the selected users, with exit authorisations kept per school year, so staff can set these in bulk.

Today UserPropertyEditorRefeicoes only calls the base UserPropertyEditor constructor. Its property editors (cmbEscalao, cmbTurno, cmbRefeitorio, cmbRefeicoesMultiplas, the exit check boxes) are probably never tied to a Utilizador or a property name, so OK has nothing to write. UserPropertyEditorAcessos already binds its own editors, so I follow the same pattern. For each control I set Object, PropertyName, ListProperty "DisplayName", ListValue "ID" and, for the escalão, turno and refeitório combos, the list of possible values. The exit flags and the alternative escalão live on UtilizadorAnoLectivo, not on Utilizador. So Utilizador needs pass-through properties refEscalao2, AcessoLivre, AcessoAlmoco and AcessoFuros, because a property name can only point at a direct property.

The test extends the existing access-editor scenario. It opens the meals editor on the same selection, activates chkSaidaHoraAlmoco and cmbRefeicoesMultiplas, and checks each one's chkValue. It then presses botOK and expects exactly one message. After that it reloads the user and asserts that UtilizadorAnoLectivo.AcessoAlmoco and RefeicoesMultiplas are now true.